In the CM account master screen, the grid does not reliably reflect saves. After adding an account, the new row may not appear or get focus. After deleting one, the row stays visible. Adding also fails when the list has not been initialised yet. The grid should match the underlying list immediately.

After the service accepts an add, the code appends CMAccountMasterData to CMIDList and sets dgvCMList.CurrentItem to it. On delete, it removes the record from CMIDList and then checks dgvCMList.VisibleRowCount to decide whether to focus row 0 or clear the form. The grid probably doesn't observe changes to a plain List, so it never redraws. That leaves CurrentItem pointing at a row the grid doesn't know about, and VisibleRowCount counting the stale rows, including the deleted one. Also, if CMIDList is null, which can probably happen when nothing was loaded, the Add call throws.

I'll create the list on demand when it is null. After each mutation I'll call dgvCMList.RefreshData, so that CurrentItem and VisibleRowCount see current data. Swapping to an observable collection would touch the binding setup elsewhere, and that still needs a look, so an explicit refresh keeps this local. One thing to check: if the list is created here, the grid's data source may not point at the new instance, so how the source is bound also needs a look. Tests should pin down four things. An added row appears and is focused. A deleted row disappears. Deleting the last row clears the form. Adding to an empty, null list works.